Changing the firm from the firm drop-down does not behave reliably. With no forms open, picking another firm does nothing at all. With forms open, every confirmation prompt leaves its answer handler attached, so later answers can act on firms picked earlier. Declining the prompt flips the selection between the first two entries rather than restoring the firm in use, which is wrong when there are more than two. If loading the menu for the new firm fails, the user is told nothing. Firm switching should be predictable, and failures should be reported.

Right now the firm-selection handler does real work only when `_MenuViewModel._Container.FormPanel.Children.Count > 0` and the picked firm differs from `User._Current.FirmNumber`. In that case it attaches a lambda to `MyMessageHelper.Closed` and shows the confirmation. On confirm, the lambda clears the open forms and then updates `User._Current`, `MySettings.CurrCompany`, `TileCompany`, `lblFormCaption`, and requests the menu through a fresh authentication client. On decline, it sets `cboFirm.SelectedIndex` to 0 or 1. There is no other branch, so with an empty form panel a pick is silently ignored.

There are three causes. First, the lambda is never detached. Each prompt adds another subscriber, and each one holds the `AllCompanies` it was created with, so one later "yes" can run several firm changes and fire several `getMenuListAsync` calls. Second, the decline path guesses at the previous index instead of going back to the firm in use. Setting the index also raises the selection event again with some other firm, which can bring the prompt back. Third, `_Proxy_getMenuListCompleted` does nothing when `e.Error` is set.

For the handler I'll use a named `EventHandler` local that unsubscribes itself as its first action. That keeps `MyMessageHelper`'s API as it is, and each prompt answers only its own question. I'll move the firm-switching block into a `ChangeFirm(AllCompanies)` method so both the confirmed path and the new no-forms path share one implementation. A copy would drift. On decline I'll set `cboFirm.EditValue = User._Current.FirmNumber`. When that re-raises the selection event, the firm matches the current one, both branches skip, and there is no loop. In the completion handler I'll add an `else` that calls `MyMessageHelper.ShowError(e.Error.Message)`.

The new direct path needs a guard. The login process probably fills and selects the combo itself, and that must not be taken as a user request to switch firms. So the direct path requires `ctrlLogin.IsLoggedIn` as well as a different firm number. I should check that `IsLoggedIn` is actually false while login populates the list, because the guard depends on that ordering. I'll leave the null check on `AllCompanies` inside the confirmed path as it is. The outer conditions already read `AllCompanies.Firmnumber`, so a null selection is probably not reaching here anyway, but that is worth a glance.

Tests should cover these cases. With no forms open and a logged-in user, picking a firm updates `User._Current` and the captions and requests the menu exactly once. With forms open, declining twice and then accepting runs only one firm change, for the last pick, and issues a single `getMenuListAsync`. Declining with three or more firms listed puts the combo back on the current firm, and no second prompt appears. Selection changes made during login do not trigger a firm change. A failed menu load shows the error message.